While the text control has no focus, calls are buffered in LoadActionsList, and a new call should drop any earlier buffered call of the same method. Adjacent duplicates currently survive, so stale values get replayed once focus arrives. Every earlier entry should be removed.

In SetAkt and SetAktenListe, when TxControlFocused is false, the code walks LoadActionsList from index 0 upward. It removes each entry whose Action.Method.ToString() starts with "Void <SetAkt>" or "Void <SetAktenListe>". After RemoveAt the next element slides into the freed slot, but zaehler still increments, so that element is never tested. Two adjacent matches leave the second one queued, and an old buffer can be applied after the latest one. The existing comment in SetAkt already describes this. The simplest fix is to count down from Count - 1 to 0: removing at the current index only shifts elements that have already been checked. I prefer this over decrementing the index after each RemoveAt or rewriting with RemoveAll, because it changes nothing else in the loops.

The name-prefix match stays as it is and still depends on the lambdas living inside these methods. I replace the stale comment in SetAkt with a short note on why the loop counts down. A test should queue several adjacent entries of the same method while unfocused, call the method once more, and check that exactly one entry of that method remains and that entries of other methods keep their order. An empty list should also pass.